The messenger calls in the download code are confusing to follow. The comment on the success path names SyncByName and SyncWithKey, not the toast methods actually called, and the book-file check calls SyncWithKey. Calls and comments should consistently name the toast helpers, and unused download members should go.

In this download class, the cancel and failure handlers show errors through messenger.ShowToastError, and success uses messenger.ShowToastSuccess. The comment above the success call still says success uses SyncByName while the other paths use SyncWithKey. That is misleading, because none of those names appear in the handlers here. Elsewhere, the missing-book-file path still calls messenger.SyncWithKey with the "file not downloaded" text and an empty second argument. That should become ShowToastError so every error toast goes through one clearly named method. The messenger probably keeps or aliases the old names for now; that still needs a look before anything is dropped.

I'm also removing CancelDownload, which only forwarded to ResumableDownloader?.Cancel(). Any callers need to be found and pointed at the downloader directly, or the build breaks. The Farsi message texts and the Status = DownloadStatus.Completed transition stay unchanged. A test should pin down that cancel, failure and success each raise the expected toast kind with the truncated title.